The WbsFieldKind enum in the common API numbers field kinds in a different order than WbsFieldsDefinition.FieldKind, which stores them as 0 native, 1 user, 2 special, 3 breakdown. As a result, a stored user field is read back as a breakdown field, and so on. The enum needs to match the stored numbers. Callers also expect a lowercase "money" data type alias equal to Currency, and an API exception type that carries an error number.

Today WbsFieldKind puts native at 0, breakdown at 1, progress level at 2, special at 3 and specific or user at 4. The FieldKind column of WbsFieldsDefinition stores 0 native, 1 user, 2 special, 3 breakdown. Any cast from a stored integer other than 0 therefore lands on the wrong member. I'll renumber the aliases so they match the column: wfk_Specific, UserField and FreeColumn become 1; the special aliases become 2; the breakdown aliases become 3. Progress level moves to 4, a value the column note doesn't list. I'll add a doc comment stating the stored mapping so nobody reorders it again. Native at 0 and the mnemonic values from 10 onward stay as they are.

The renumbering is a risk wherever code compares against raw integers or persists the old enum values, so I still need to look for literal 1–4 comparisons against FieldKind. I'll also add `money = 10` next to Currency and Price in the data type enum, since callers probably use that spelling. A QdvApiException class carries the API error code through a read-only Code property. A test should round-trip each stored FieldKind value (0 to 3) through the enum and check the member name. It should also check that money equals Currency, and that QdvApiException keeps both its message and its code.